The stone sale factor screen cannot yet open its tax information or read back its saved factor, because the shared enums in BLL have no member for it. It needs names under which it is treated as an ordinary sale factor for tax purposes and is read back as an internal sale, so the screen can be wired up.

Two enums in BLL already act as alias tables. In one, screens get their own named member that points at an existing kind: ReturnBuy equals ReturnReceipt, and Pooshaksystem is set to 4300. The other maps names like Factor and ProductValueBuy to InternalSale, and Visitor to All. The stone sale factor needs the same treatment: one name for opening its tax information, and one for reading its saved factor. I add SaleFactorStone equal to Sale and SaleStone equal to InternalSale. Because they are aliases and not new values, nothing that switches on or stores these enums sees a new number. Adding a fresh value would leave any switch or lookup keyed on the existing set without a case for it.

The stone sale screen in another file probably has to use these names, which still needs a look. The previous last member in each enum now needs a trailing comma. A test should check that SaleFactorStone equals Sale and SaleStone equals InternalSale. It should also check that no existing member's value moves.